The generated T12Data script node classes (TdsMLImport and TdsMLFiller) still call the slot-proxy helper with an extra ref argument to the builder field. They also keep an unused ParserAST using directive and an odd coverage attribute on the static factory field. The goal is to bring them in line with the current generator output so they compile cleanly and match the other node classes.

Today each builder's slot accessor, such as GetCommonImportSlot or GetFillerSlot, calls CreateMemberProxy with both `ref commonImport` and a static lambda that returns `ref builder.commonImport`. The field is handed over twice. The lambda alone already locates the field on whatever builder it gets, so the direct ref is redundant. Other hand-written node classes, like HvExpression and DsBasicExprAtVariable, do not carry a ParserAST import. I will make every call take the builder plus the ref-returning accessor only, and I will drop the stale Zenletia.Common.ParserAST using. I am choosing the accessor-only form over keeping the ref form. The accessor works on any builder instance and needs no ref captured at call time.

I will also remove [ExcludeFromCodeCoverage] from the static `factory` field. That attribute's own AttributeUsage probably does not allow fields, so I still need to check it there. The lazy, lockless factory creation stays as it is. A test should confirm that setting a value through the proxy returned by GetCommonImportSlot and GetFillerSlot shows up in the built node. I also need to check for other callers of the old CreateMemberProxy overload.